The CAN GARRAVEX and RS485 count settings in the system configuration no longer have a plain int type, so building the BMS control step dialog's per-bus entry counts fails. The dialog should still receive both configured counts exactly as the user set them.

When the BMS step dialog opens, the code fills wnd.DicCount, a Dictionary<NetCommItem.Type, int>, from _sysConfig.sysSet.CanGarravexCount for CAN and _sysConfig.sysSet.Rs485Count for RS485. Those settings are probably being moved to a wider or differently typed property, likely so they can be stored and edited like other configuration values. That type no longer converts implicitly to int, so the dictionary initialiser stops compiling. I could change DicCount to a dictionary of the new type, but the dialog and everything that reads the counts would then have to change too. These are small entry counts, so an explicit (int) cast at this one call site is the narrower fix.

One edge case matters. If the new type allows values beyond int's range, or fractions, the cast truncates fractions without any error, and values out of range either wrap silently or throw, depending on the type. That is probably acceptable as long as the settings editor limits the counts to a sane range, but that limit still needs a check. Other places that read these two settings need the same cast. A test should confirm that DicCount carries the configured CAN and RS485 counts unchanged, including zero.